The shared selected-stage data holds nothing for the quest stage chosen, only one name for the event type, and nothing for the version of the event's pictures. The stage, booster and picture code needs all three kept as the player moves from event selection to play.

SelectStageData is a static holder. It already carries eventInfo, event_id, panelPieceId, rouletteStageId and selected_event_type. Later screens need three things it does not give them. The first is which quest stage was picked, with 0 meaning a stage outside the quests. The second is the event type under a shorter name. The third is the version of the event banner's pictures, so the right images load. TourStart will set version_id from in_eventBannerInfo.version_id alongside eventInfo and event_id.

I will add event_type as a property that reads and writes selected_event_type rather than as a new field. That way the two names can never disagree, and current readers of selected_event_type keep working. stage_id and version_id become plain static fields. version_id is a float, matching the banner's type.

Because these are statics, stale values carry over between selections. Any entry path that skips TourStart will keep an old version_id, and I still need to check which callers reset stage_id. A test should pin down that setting event_type updates selected_event_type and the reverse, and that version_id matches the chosen banner after TourStart runs.